The shared combo-binding helper exposes several unrelated operations under one opaque overloaded name, `ebb`, so calls in this form's setup and elsewhere can't be told apart or understood without opening the helper. Each operation should carry a distinct, descriptive name, with behaviour unchanged.

In the form's setup, `comboBinder.ebb` is called twice with different argument shapes. One binds `categoryLookup` with a string from `rb.sen`. The other fills `categoryEdit` using `editMode` and writes `lookupFlag` through an out parameter. Only the compiler's overload resolution tells them apart. Other forms use the same name for filling unit choices per item, getting a period notice for a date, and setting a lock, so `ebb` says nothing about any of them. Comments at each call site would drift. Renaming the overloads in the helper fixes every caller at once and removes the risk of silently picking the wrong overload when arguments change.

I give the lookup binding a name like `Bind`, and the editMode variant a name for what it loads, probably the warehouse list. Every other caller has to move to the new names in the same pass, or the build breaks. The neighbouring opaque calls, `ebh` and `ebc`, stay as they are for now. This is a pure rename, so the test is that everything compiles and the form still gets the same lookup items and the same `lookupFlag` value in both edit modes.